Several names in the enemy code say something other than what they hold. `distanceToTargetPoint` holds the horizontal distance to the character, not to `targetPoint`, and a comment has to warn readers of this. The saved animation value is called a "time" but holds a speed. A local named `random` is really the time an enemy takes to reach its target. The tutorials, the distance sorting and other callers inherit the confusion. I want names that match the values, with the game behaving exactly as it does now.

In Enemy, `UpdateDistanceToCharacter` writes the absolute x difference between the character and the enemy into `distanceToTargetPoint`. A comment admits the field name is wrong. `StopAnimation` saves `animation[walkAnimationString].speed` into `prevAnimationTime`, and `SetEnemySpeed` passes a local called `random` to `SetSpeed`. That local is 20 by default and a random value between the wave's min and max times only when `canRecoil` is set. None of these names describes its value. The fix is to rename them: `distanceToCharacter`, `prevAnimationSpeed` and `timeToReachTarget`. The apology comment about the field name can then go. I'm renaming instead of making the field really track `targetPoint`, because the tutorial triggers and the sorting rely on the distance to the character.

The distance field is public, so every reader must change with it: the wait loops in TutorialManager and BonusTutorial, and DistanceComparer together with its summary comment. I'll also rename other misleading locals and parameters nearby. In FreezeBonus, a local named `_initPos` shadows the `_initPos` field and forces `this.` to reach the field, so it becomes `pos`. Other renames are `tempPrefab` to `enemy`, `tempTimeScale` to `textScale`, `pulseMissBubbleScript` to `bubbleScript`, and the shadowing `enemyPrefabFamily` local to `family`. Because the field is public and Unity serializes public fields, any values saved under the old name in scenes or prefabs probably won't carry over. It only matters if something sets it in the inspector, and I'd check that before assuming it's harmless.

Nothing should behave differently. `prevAnimationSpeed` is still never read back, and `PlayAnimation` still resets the speed to 1. A useful test places the character and an enemy at known x positions and checks that `distanceToCharacter` equals their absolute difference. It should also check that DistanceComparer still sorts nearest first, and that the FreezeBonus layout positions match the old ones.